The book click handler in the homework scene still points at the older scene scripts: a homework desk, the old TV script and the old typewriter component. Those are being replaced by the sofa switch, the episode-two TV and the shared dialogue typer used elsewhere. Until the handler is moved to them, the scene won't build cleanly or wire up in the inspector, and the homework hints and time card won't work.

At the moment bookClickDetector holds a homeworkDesk reference named desk. The first click checks desk.sitting, plays "hm" and sets hmDone. Later clicks while seated play "hah". The homework coroutine fades the black panel and then calls StartTyping on a typewriterEffect component on timeText to show "12:38 AM". The tv field is a tvScript. Other scripts are moving off these types. bedSwitch, bedSwitchDark and carBreakdownEventManager now type their time text through dialogueType, and food now points at TV_EP2. This script has to follow the same pattern or it keeps pointing at types the scene no longer uses.

I'll retype desk as sofaSwitch and read its sitBool flag where sitting was used. The hmDone branching and the subtitle text stay exactly as they are. I'm keeping the field name desk so the code reads the same, but the serialized reference will probably need to be reassigned in the scene, and so will tv once it is a TV_EP2. The time card moves to GetComponent<dialogueType>(). I still need to confirm that the timeText object actually has a dialogueType component, because otherwise StartTyping hits a null. A test should check that the first seated click plays hm and later seated clicks play hah, and that "12:38 AM" still types out after the fade.